In the IL2CPP wrappers for PositionTranslatable, the static RegisterFormatType call and the nested __c constructor store the return value of il2cpp_runtime_invoke in a local that nothing reads. These are void methods, so the local is dead code. It adds unused-variable warnings to every build and makes it look as if the result matters. Drop the unused results here and across the other generated wrappers, so the code reads cleanly and builds without that noise.

Today both methods call IL2CPP.il2cpp_runtime_invoke and assign its IntPtr return to a local called result. That local is never read. The only thing that matters afterwards is ex, which Il2CppException.RaiseExceptionIfNecessary checks on the next line. RegisterFormatType is static and takes no parameters, so it passes IntPtr.Zero and a null argument array. The __c constructor passes its own native pointer. Both target void methods, so the runtime's return pointer carries nothing useful. The fix is to make each call a plain expression statement. I prefer this to a discard assignment, which would be just as correct but adds syntax with no purpose.

The native method pointer, instance pointer, arguments and exception check all stay the same, so behaviour does not change. Only the dead local goes away. The same pattern appears in TacticalStyleTranslatable, HeightTranslatable, GenderSplitTranslatable, MarshallingWrappers and GameInteropSubsystem; the last of these names its unused local intPtr2. I will fix those in the same pass and search for any others that remain. A test only needs to show that a native exception thrown through either call is still raised on the managed side, and that the build no longer warns about these locals.